Launching a mission from the ship currently lands in an empty squareTileShipInterior scene. Nothing generates the level, no marines or enemies appear, and no entry save is written, so none of the tactical game can be exercised in the launcher harness. The scene should come up as the game expects. A save that the ship writes at launch, with four marines flagged as in the tactical field, should produce a generated grid, the squad and enemies, and a save that records the level. Loading that save again should rebuild the same level from its seed and tiles.

Today the launcher's Tactical scene builder is an empty method, so entering squareTileShipInterior creates no objects at all. The tactical scripts depend on a large set of scene objects. Several of them look each other up by name, such as GameObject.Find("_SaveManager") and "_ConfigManager", or expect siblings like "_PlayerUnits", "_EnemyUnits", "_DoorObjects" and "_FloorObjects". Without these the level generator never runs and the save is never written.

I plan to build the scene by hand in the same style as the other scenes, using the existing Obj, Prefab, Label and Btn helpers. The pieces are: a camera with CameraOrbit, placed at (32, 12, 22) and looking at (32, 0, 32); the event system and common managers; the Canvas, TertiaryCanvas and QuinaryCanvas; the side panels with their pips; GAME_MAIN carrying GameController, UnitSpawner, EnemyController, DialogueManager, TooltipManager and ArmourManager; and the fog of war. GameController needs its markers, its turn-effect labels, the tactical element buttons and the ammo bar wired in. ArmourManager needs 50 armour prefabs: five classes times five pieces, plus a _T2 tier, each tagged with its armour type and callsign. The units are 15 prefabs. Indices 0–4 are marines with WeaponManager, ArmourManager and a skeleton child. Index 5 and up are enemies, whose EnemyType comes from the index. The same array goes to both UnitSpawner.marinePrefabs and GameController.unitFabs.

LevelGenerator has a long list of public GameObject tile fields. I could assign each one by name, but I'll walk them by reflection instead, which also keeps up with fields added later. The rule: every GameObject[] gets the clutter prefab. nodePrefab and any field ending in "Object" are skipped, since those are scene references. Door tiles get the door prefab. Walls, pillars and blackCube get the wall prefab. Everything else gets the floor prefab. Pickups get the same treatment, setting PickupSpawner's fields by their names. Ordering matters here. LevelGenerator loads the save into the other scripts, so I add it last so that those scripts have started first. myFOWSystem is set at the very end.

Children of prefabs, such as the dialogue panel, the resource panel, the skeleton and the FOW revealer, have to be prefab assets too. Otherwise they would show up as live scene objects. For the same reason, the generic field-filling helper elsewhere in the launcher has to mark objects it creates while inPrefab as prefabs. That covers plain GameObjects, Transforms and engine components.

Loading needs a fix as well. In SaveManager's marine parsing, the skip from the last ability line to the head-armour index is probably off by one. With the current offset of 41 it lands on the wrong line, and it needs to be 42 so that armour indices come from the right place once a tactical save is read back.

The tests should launch with a ship-written save and then check several things. The scene name should be squareTileShipInterior. SelectedUnitNameText should show the first marine's full name. The save should hold 4096 LevelData_ lines, InTacticalField 1, the chosen LevelDataType, no mapIndex of -1, and EnemyUnits 10. node_32_32 should exist, and wall or door objects should be present. A second test should load the save again from the main menu. It should check that the sorted names of the WallTile_ and door_ objects are identical and that LevelDataSeed 777 survives, which pins down a deterministic rebuild.